The exporter's response model only recognizes invoice query replies inside a QBXML message set. Replies to customer, employee, sales rep, receive payment, deposit, account and class queries are not picked up, so their status results are lost. All of these reply kinds should be read, and tests should confirm that mixed replies are handled.

Today the Items array on QBXMLMsgsRs carries a single XmlElement mapping, for InvoiceQueryRs to InvoiceQueryRsType. When a message set holds replies of other kinds, the serializer probably skips them, so RequestResponse sees fewer Results than were returned and reports the wrong Status. I am adding an XmlElement mapping for each query reply we send, backed by a small type with requestID, statusCode, statusSeverity and statusMessage. The customer and receive-payment types also carry iteratorRemainingCount and iteratorID, since those queries page through results. Keeping one polymorphic object[] Items, rather than a separate property per kind, keeps the replies in document order, which the status logic depends on.

In the test, the Result helper always writes an InvoiceQueryRs element. I am giving it an optional element name that defaults to InvoiceQueryRs, so existing callers keep working. StatusFollowsHowManyResultsSayStatusOK then sends the second result as CustomerQueryRs. The test should pin that a mixed message set still gives two Results and the expected status.